Tests that need an upgraded user have to walk through the whole upgrade purchase inline: set the price, prepare billing, open the upgrade page, wait for it to load, tap buy, then wait for the dashboard. That block lives inside the purchased-challenges test and would have to be copied into every other test that starts from an upgraded account. I want a single shared step that buys the upgrade and leaves the user on the dashboard.

Right now the purchased-challenges test does all of this itself. It generates a unique "zenrotix.bought-" product id, writes an AppPrice with that name and 4.99 to the "pricing" document in "metadatas", and tells the test billing that the product is owned. It then navigates to "NavigationPage/UpgradePage" and waits until the view model's AppPrice shows that id and the popup stack is empty. Only then does it run UpgradeAppCommand and wait for CurrentFirebaseUser to report IsUpgraded and for Phone.Describe() to read "CustomTabbedPage > MainDashboardPage". None of this is about challenges. It is setup that other tests will want too.

I'll move it as one static async method into the test-device class, beside LaunchSignedInAsync and Resolve, so a caller only has to await it after signing in. Inside that class Firestore, NavigateAsync, TapAsync and Resolve need no prefix. UpgradePageViewModel needs ZenroTix.ViewModels imported. For the popup and billing types I'll use fully qualified names rather than adding more usings. Each call still gets its own product id, so a pricing document left by an earlier test can't satisfy the wait on AppPrice too early. Both waits stay as they are: the one for the price to load and the popup to close, and the one for the upgraded flag together with the dashboard. The caller then passes only once the upgrade has really landed. The purchased-challenges test replaces its inline block with the call, and that test continues to exercise the helper from start to finish.